Starting a recovery from the client no longer fits the recovery engine's current processor, which now needs more than a context and a file resolver. As things stand, the client has no way to ask the user for the pass phrase that protected backups need, and no way to decide what happens to files whose original path is undefined, so those recoveries cannot finish. The client should ask the user for the pass phrase in a dialog, handle undefined original paths through the existing override flow, send global notifications, and still attach and detach the recovery form's progress events correctly.

Today the entry point builds a FrmRecovery, wraps it in an OverrideFileResolver and hands both the context and that resolver to RecoveryProcessor. The RecoveryThread then calls recoveryProcessor.Subscribe(this.RecoveryUi) before the run and recoveryProcessor.Unsubscribe() in a finally block, and again when the user cancels. The engine's processor has moved on: it wants a collaborator that can supply the pass phrase, one that can answer what to do with a file whose original path is undefined, and a notifier. It also seems to expect callers to go through the context's event aggregator instead of the processor's own subscribe methods.

I am using the engine's RecoveryRunner instead of writing two small adapters in the client. It takes the context, a function that returns the pass phrase, and a file-action callback, and it can be passed in both collaborator slots. For the pass phrase I add a static AskPassPhrase that shows FrmUltrasafeMaxPassPhrase modally, disposes it, and returns PassPhrase on OK or null otherwise. How the engine reacts to null still needs checking, probably as a cancel. For undefined original paths I reuse resolver.ResolveFileAction, so the user sees the same override form they already know. The notifier is a plain GlobalNotifier.

For subscriptions, I call recoveryProcessor.Context.EventAggregator.Subscribe(this.RecoveryUi) and Unsubscribe(this.RecoveryUi) in the try/finally. In the cancel handler I unsubscribe `form`, which is probably the same object as RecoveryUi; I need to confirm that. If it is not, the real listener stays attached after a cancel. Cancel and the finally block both unsubscribe, so the aggregator has to accept a second unsubscribe without complaint. I also need to check that AskPassPhrase is called from a thread where a modal dialog is allowed, because the recovery runs on its own thread and the form has its own UI thread.

Tests should pin down four things. A pass-phrase-protected recovery prompts once and goes ahead with the entered value. Cancelling the pass-phrase dialog stops cleanly. A file with an undefined original path goes through the override resolver. After a normal finish, a thrown exception, or a cancel, the form no longer gets events from the aggregator.